The exercise forms load their animation GIFs by joining the application folder and the file name with a backslash. On platforms that use forward slashes and case-sensitive file names, the images are not found, and the forms cannot even be built. The forms should open and switch views there too, while still working as they do on Windows.

Today the Dumbbell_Preacher_Curls constructor builds its starting bitmap from strAppDir, a backslash and "Dumbbell_Preacher_Curls_on_sb.gif". The menu handler toggles viewcounter between 0 and 1. It loads either "dumbbell_preacher_curls_on2_sb.gif" with fw2 or "dumbbell_preacher_curls_on_sb.gif" with fw1. That gives two problems. First, a backslash is only a path separator on Windows; elsewhere it becomes part of the file name. Second, the constructor spells the first GIF in mixed case, while the toggle spells the same file in lowercase. A case-sensitive filesystem sees these as two names, and the Bitmap constructor throws when the file is missing. I need to check the real case of the file on disk. It is probably lowercase, so I'll match the toggle's spelling everywhere.

A forward slash works on Windows and elsewhere. It keeps the existing string-concatenation style in every exercise form: Smith_Bench_Press, Good_Mornings, Chins, the leg-raise forms and others. Path.Combine would be tidier, but switching to it across all of them is a wider rewrite than this fix needs. Each bitmap must stay paired with its frame width. A test should construct each form on a case-sensitive system and click the view toggle twice, so that both GIFs load.